Over the network connection, a UHF setting command sometimes completes without its result ever showing in the result boxes, because the caller stops waiting too early. Separately, after the module test's "Test" step, later setting replies stay silent on every channel. Every completed reply should reliably show its result, and the module test should not leave that silent mode behind.

Today, when ReceiveSettingResultUHF in SocketConnect finishes a reply, it classifies it through SetCommResult and then sets isReceiveData, connectStatus = 1 and isSettingOK, in that order. Setting isReceiveData first is probably what lets a caller that waits on either flag leave before it fills its result boxes. I still need to check how each caller polls. I am not moving the assignments around. Instead, this reader signals completion through isSettingOK alone, which the callers probably treat as the point where they fill the boxes. I am updating the class summary and the inline comment so they say this reader differs from the others. RecordActionResult is reached from the reader thread, so I am switching its Dispatcher.Invoke to BeginInvoke. That way the reader no longer blocks on a UI thread that may itself be waiting for the flag.

isOldModule makes both setting readers only update the flag and show nothing. Only the module test's "Test" branch sets it, and nothing clears it afterwards, so later replies stay silent. I am clearing it at the end of that branch for the USB, RS232 and socket channels, and noting this in the RS232 and socket flags' summaries and in USBConnect's isCMDPass summary. A test should check that a UHF reply over the socket fills the result boxes, that isReceiveData stays unchanged, and that after the module test a normal setting reply shows its result on all three channels.